The album preview has three bugs. First, when an album has an odd number of files and ends with a video, that video shows up twice: once on the page that only exists to pair the pages, and again on the closing page. Second, when the customer picks no background music (empty or "0"), the template's default track still plays. Third, a file named FrontImage.jpg is treated as a normal album page because the exclusion check misspells it. The preview should show the last video once, play no music when none is chosen, and skip FrontImage.jpg.

The odd-count branch after the page loops exists only to add one extra right-hand page so left and right pages pair up. Today, when lastWPVideoPath is set, it puts the whole video element on that page instead of a blank image. Right after it, the block that checks lastWPVideoPath again adds the same video for the closing page. An odd album with a last video therefore shows the video twice, and the pairing page is a video rather than a blank. I want the filler to always be the blank div2 image, with the closing block as the only place the video appears. I prefer this over dropping the closing-page video for odd counts: the closing block already handles both even and odd albums, so it stays the single source.

The no-sound bug comes from how the replacement variables are reused. After the earlier RplaceInFile(fileName, phoneNo, phoneNoR), phoneNoR is only set to the default music URL inside the AlbumBGSound check. When no sound is chosen, phoneNo and phoneNoR still hold the phone values, and that marker has already been replaced. So the following call probably does nothing and the template keeps its default URL. The existing comment even states this as the intended behaviour, but "no sound" should mean silence. I will set phoneNoR to the default URL and phoneNo to empty before the check, so that with no sound the default URL is blanked. When a sound is chosen, the branches inside the check must still assign phoneNo to the chosen track. I need to look through each branch, both the "9" path that uses BGSoundPath and the AlbumBGMusic lookup, to make sure none of them leaves phoneNo empty by accident. Otherwise the music would disappear for that case too. I will rewrite the comment to match the new behaviour.

The exclusion test in both pairing loops compares against "FrontImge.jpg". That misspelling means a real FrontImage.jpg passes the check and gets its own div2 page in the middle of the album. Correcting the string in both loops is enough. The neighbouring names, FrontCover.jpg, BackImage.jpg and BackCover.jpg, are already spelled correctly.

Preview_FormClosing calls Dispose() and then the GC calls. Disposing the form from inside its own closing event tears down controls while the close sequence is still running, which is probably fragile. I will drop that Dispose() call and leave the GC.Collect, WaitForPendingFinalizers and SuppressFinalize calls as they are. It is still worth checking how callers show this form. If it is opened with ShowDialog, the caller should be the one disposing it.

The other preview builder has the same three patterns: the misspelled name in its pairing loops, the video on the odd-count filler page, and the default URL set only inside the sound check. I will fix all three there in the same way so both previews behave alike. It uses a different default music host, so the string it blanks is its own.

A test should build a page with no music chosen and assert that the default music host does not appear in the output, alongside the existing checks on album details and the hidden phone number. Ideally I would also test an odd-count album with a last video and check that the video markup appears exactly once and the blank image appears as the filler. A separate test should confirm that FrontImage.jpg is not rendered as an inner page. Even-count albums should produce the same output as before.